The spread type for a PFP whose values are already given per period, and so are not spread over a task's dates, is now called Periodic in the configuration instead of None. The data layer still tests for the old name and still imports time-phasing and EVA namespaces it does not use, so it no longer matches the configuration. It should treat Periodic PFPs exactly as it used to treat None ones. It should also keep spreading every other type across activities. Histograms, the Gantt view and the new data-layer and analysis-tool tests all depend on this.

In several places this data class decides how to handle a PFP by comparing its SpreadType against PFPSpreadType.None. The page-data path only works through PDSTableRowList for a PFP that is not None. In the table loops, every PFP that is not None takes part in building activities. Those activities are built once per table and carry the index of the first spreading PFP. The same PFPs also cause the periodizer to be set up once, guarded by lSetPeriodizer. A PFP that is None goes down the other branch. There a SortedDictionary, lRowIncludedInView, is filled by walking the rows of lDataView, so the row values are taken per period as they stand.

The enum member now has a new name, so each of those comparisons has to follow it. I want the meaning kept exactly. Wherever the code said "not None" it now has to say "not Periodic", and "is None" becomes "is Periodic". I won't add an alias on the enum so the old name keeps compiling. Two names for one value would let configurations and code drift apart again. A helper such as IsSpread would be tidier, but it is more than a rename needs, and the checks are plain enough to change in place.

While I'm here I'll drop the Proteus.TimePhasing, BRAVEBEX.Proteus.TimePhasing and BRAVEBEX.Proteus.EVA usings. As far as I can tell nothing in this file resolves through them. The Garlevan.Project.Timephasing import stays, because the periodizer types probably come from there. I still need to look at how PFPSpreadType is serialized. If saved workspaces store the member by name, an old file holding "None" may no longer load as Periodic. If they store it by number, I should check that the underlying value did not change, or every saved PFP would quietly switch between spreading and not spreading.

Tests should pin down both branches. A Cost PFP set to StartToFinish on a task running Mon 1 to Wed 10 January 2024 should come out spread across the weekly or daily periods, and only working days should carry value. A PFP marked Periodic should be read row by row without building activities. With one spreading PFP and one Periodic PFP in the same table, I should get a single periodizer, and the activities should point at the spreading PFP's index.